If the active edit context changes or is cleared while an Apply or Revert is in progress, the completion callback acts on the wrong context or on none. The operation then does not finish on the context it started on, and the progress view can stay visible. Apply and Revert should always finish on the context they began with.

Today ApplyCommand and RevertCommand start BeginCommit or BeginRevert on _activeEditContext. The completion callback then reads that field again when it runs, both to call EndCommit/EndRevert and to clear IsShowProgressView. The existing comments already admit this may not be the context the operation started on. If the active context is set to null in the meantime, the callback probably throws, or it ends the operation on a different context. Either way the progress flag on the original host may never be reset. My fix is to copy the field into a local at the start of Execute and use that local everywhere, including the catch path. The other option, re-checking the field inside the callback, would still target the wrong context.

In the tests I want to clear ActiveEditContext from the context's Changed handler so it happens mid-operation. The test should then check that the value still commits (8) or reverts (back to 1), that the progress view ends up false, and that no errors are logged.